In the terrain test scene, holding R down keeps regenerating the terrain with fresh seeds, because the OS key-repeat events are treated as new presses. One physical press should regenerate exactly once. Extra regenerations make the scene jitter and make the seed hard to keep.

TerrainTestController's input handler regenerates with a new seed whenever it gets an InputEventKey with Pressed set and Keycode R. Godot marks the repeats from a held key as events that are also Pressed, but with Echo true. So every repeat passes the check and reseeds the terrain. The fix is to require !keyEvent.Echo next to Pressed. I could instead track a "was R down" flag or poll Input.IsKeyPressed each frame. But Echo already says exactly what I need, and it keeps the handler stateless. The first real press still regenerates, and the next genuine press after a release regenerates again.

In TerrainSceneTests, after the existing regeneration check, I'll record NoiseSeed. Then I'll feed an echo press of R followed by a release, run one frame, and assert the seed is unchanged. The test should then carry on with the existing frame run and the comparison of render cells to solid cells.